This boss still checks the player's death through the old state name and builds its joint with the old joint-kind name, so it no longer matches the renamed player states and joint types. It must react when the player dies and create the same prismatic joint as before.

The boss update calls onKillPlayer when the player's m_State equals PlayerStates.BACKCHECKPOINT and alreadyKilled is false. That flag makes the reset run once per death, and it is re-armed only once the player is alive again. The other bosses are moving their death and respawn checks off BACKCHECKPOINT onto the new state names. This boss should test for PlayerStates.Dying. Then onKillPlayer still fires once per death, and the alreadyKilled guard keeps working unchanged. The joint built for the boss also sets type to JoinType.Liniar. In the editor's joint enum, Liniar and Prismatic now both alias PRISMATIC. In the game the prismatic kind is probably named Prismatic now, so I use that name and leave every other joint field as it is.

I still need to check that Dying is the state the player actually enters on death in this level, and that any other BACKCHECKPOINT uses in this file are updated too. A test should kill the player during the fight and assert that onKillPlayer runs exactly once until the player is alive again. It should also assert that the spawned "Joint" object is prismatic.